The in-engine test scenes and other new scene builders need to set up the same match objects that the battle scenes already build: the Manager object, music and voice sources, the ground, objects placed at positions, registered prefabs spawned by name, and non-public game scripts looked up by name. Today all of these helpers are private to the battle scene builder. Each new scene set (test scenes first, probably others later) would have to copy them or build their objects differently. The wanted outcome is that other scene builders in the same assembly can reuse these pieces, so every scene builds its match objects the same way.

BattleScenes holds the builders for the campaign and online battle scenes. Battle(bool online) creates the "Manager" object and the match objects both modes share. Music() makes musicPlaylist with its AudioSources. Ground() puts the ground object at y -0.5 on layer 30. Small helpers support them: Go creates a named child carrying components, At sets a local position, Script finds a game type by name through typeof(manager).Assembly, and Spawn instantiates a registered prefab and renames it. All of these are private statics. That was fine while only this class built scenes, but the test scenes now need them. A TeamControllTest scene places a squad with At, TestNetworkTeamControll spawns "USA/Marine_troop" with Spawn, TestBuff builds a canvas with Go, and the test set-up probably wants a level built the way Battle builds one.

The simplest fix is to make these specific members internal. Copying them into TestScenes would let the two sets drift apart, for example on layer, UI transform handling or naming, and the tests would then check a scene different from the real one. Making them public would expose builder internals outside the assembly for no reason. Moving them into a shared helper class is cleaner but touches every call site in BattleScenes. Internal keeps the code where it is and widens access only within the assembly. I only open the members other builders need. Label and Sprite stay private for now.

Behavior does not change: Go's null-name rule and its inherited layer, Battle's online/offline branch and Spawn's rename stay as they are. A test should check that a test scene registered through EngineHost builds without errors. For example, it should confirm that TestNetworkTeamControll's spawned Marine_troop units sit at their At positions with their names, and that the battle scenes still build exactly as before.